Deleting an entity is supposed to be all-or-nothing when the caller supplies a transaction, but it isn't. The delete of the Entity row, the removal of its EntityContact rows and the per-type Attribute deletes all ignore the transaction they are given. So a rollback can leave an entity half-deleted, or a delete can wait on rows the caller's own transaction has locked. Separately, updating an entity with a zero IDCountry or IDCurrency stores 0, while inserting one stores NULL. Both paths should store the same thing. Both problems should be fixed.

Several delete methods in this data-access class take a dbTransaction, yet only one statement actually uses it. In the method that removes an entity's link row for a given IDEntityRole, the link-row delete goes through SQLExecuteNonQuery with dbTransaction. The Attribute deletes built in the loop (one per sType) call the overload without a transaction. The same happens in the EntityContact delete and in the delete of the Entity row itself. The comments openly say so, for example "It runs outside dbTransaction." As a result, a caller that wraps the whole removal in a transaction and then rolls back keeps the link row but loses the attributes, contacts or the entity. The statements running on their own connection can also block on, or conflict with, rows the caller's transaction already holds.

The fix is to send each of these statements through the transactional overload. The link-row delete passes dbTransaction unconditionally, but I don't want to assume the transactional overload tolerates a null transaction for callers that don't have one. So where I switch over, I check for null: a non-null dbTransaction uses the transactional overload, and null falls back to the plain one. That keeps existing non-transactional callers behaving exactly as they do now. It is also less invasive than changing SQLExecuteNonQuery itself, which other code probably depends on. I still need to check which callers pass a transaction here. Any that previously relied on these statements committing independently would now see them roll back together.

The comments that describe the non-transactional behaviour have to be rewritten to match. They currently document the inconsistency as intended. The comment about foreign keys on the Entity delete still holds, because referencing rows are still not removed there.

In the update statement, IDCountry and IDCurrency are appended raw, so zero is written as 0. The existing comment notes that InsertEntity maps zero to NULL instead. A stored 0 probably doesn't correspond to a real country or currency and may not satisfy a foreign key at all. I'll emit NULL when the value is 0 and the number otherwise, mirroring the insert. The handling of Name and VATNumber is a separate rule and stays as it is: null leaves the column unchanged, and an empty string overwrites it with ''.

Tests should pin down a few things. Deleting an entity, its contacts and its attributes inside a transaction that is then rolled back should leave all of those rows in place. Committing should remove them. Calling the same methods with a null transaction should still delete immediately. An update with IDCountry or IDCurrency of 0 should leave the column NULL, and a nonzero value should be stored unchanged.